The NFCe query that fetches exit movements in a date range always filters by the logged-in user's branch, through Login.get.Filial.Codigo. It should instead return records for the branch the caller asks for. That way reports and processing can target a branch other than the current login's.

Right now the parameter list for this query pins Filial__Codigo to Login.get.Filial.Codigo, taken from the global login state. The other filters (the Data range from data.StartDate/data.EndDate, Tipo SAIDA, NFCeDR.Modelo NFCe, NFCeDR.Numero_Nota 0) come from the caller or are constants. The branch is the only one that comes from the session. That makes the method unusable for any branch but the logged-in one, and it ties the method to session state.

I'll bind the Filial__Codigo parameter to a value named filial. This probably means adding a filial argument to the enclosing method, or reading it from data, and checking every caller so each passes the right branch. Where no branch is chosen, the caller can probably keep the old behaviour by passing Login.get.Filial.Codigo. The SqlDbType stays Int, so filial needs to be an int. A test should confirm that asking for a branch different from the login's returns only that branch's records.